The data-access classes map reader rows onto objects with the same reflection loop, but variable names are inconsistent or misleading: a loop index called get_property, objects named Relatorio or mailAuto that aren't reports or mail. Rename them so the code reads clearly, with no change in behaviour.

In this method the loop over a row walks every column of retorno. When the value's string form is non-empty and campo_tela has a property whose name equals the column name in upper case, it sets that property through reflection. The index is called get_property, which reads like a method name and hides that it is just a column position. The same loop elsewhere already uses i, so I'm renaming the counter to i and also adding the missing space after for. Nothing else changes. The condition, the upper-casing, the SetValue call and lista.Add(campo) stay exactly as they are.

This is part of a wider naming cleanup. In other classes, instances named Relatorio become Parametro or Tag, mailAuto becomes despesa, ord becomes wsTela, and the Parans parameter becomes Parametros. I considered pulling the repeated loop into a shared helper, but that would change structure across files. A pure rename keeps the risk near zero. Since behaviour stays the same, existing tests are enough. A build is the main check that every renamed reference was caught.